In the MagicHat experience, every emitted object ends up with the same uniform size, because the emit-time radius normalisation throws away the per-object scale set at load time (the flower's 1.5, for example). Normalisation should adjust each object's own scale instead, so those authored proportions survive.

At emit time the code computes ComputeObjectRadius(ob) and, when the radius is above zero, sets ob.transform.localScale to a unit vector times objects_size / radius. That replaces whatever scale the object already had. So the scales assigned at load, such as the 1.5 on objects[1], never reach the screen. The comment near the flower even says these values get overwritten. If I want the load-time scale to act as a per-object adjustment, normalisation has to multiply the existing localScale by objects_size / radius rather than start from one. Whether that gives the right final size depends on whether ComputeObjectRadius already includes the current scale, for example by measuring world-space bounds. I need to check that, and probably do. If it does, the load-time scale cancels out and every object still ends up the same size, so I should confirm the intended effect before relying on it.

The radius > 0 guard stays, so a zero radius still skips scaling and avoids the division. Non-uniform load scales now carry through, because their ratios are kept. Both comments need updating: one should say the scale is rescaled, not overwritten, and the other should say a radius of 2 with size 1 halves the current scale rather than giving 0.5 outright. A test should emit an object with a non-unit starting scale and pin its final localScale against objects_size. It should also check that a zero-radius object keeps its scale unchanged.